Age calculation in DataTimeCalc gets the day count wrong when the end day is earlier than the begin day. It always treats the borrowed month as 31 days, so an age ending after a short month like February reports too many days. The days should reflect the borrowed month's real length.

When the end day falls before the begin day, DataTimeCalc decrements months and then computes days as the raw difference plus 31, whatever month was borrowed. For 2000-05-20 to 2005-03-10 this gives 4 years, 9 months, 21 days. Counting from the 20th of February 2005, which has 28 days, the answer should be 18. I plan to move beginDate forward by IntervalYear * 12 + months with AddMonths and take the day difference to endDate. I prefer this to a lookup of days per month because AddMonths already handles month lengths and leap years. One edge case: when the begin day is past the end of the target month, AddMonths clamps it to that month's last day, and the count starts from there.

The comment in the borrow-a-year branch still quotes the old "21" example, so it needs rewording. The AgeBorrowsMonthsAndYears test should expect 4, 9, 18 for the March case, which crosses February. For 2000-05-20 to 2005-05-10 it should expect 4, 11, 20, counted from April 20. The CalcBirthday assertions stay as they are.